In the client-side image sync, the local variable for a newly created ImageContent is named `isrvImage`, which is unclear and reads like a typo. It should be renamed to something that says plainly what it holds, so the sync code is easier to read and maintain. Behaviour must not change.

When an incoming item has no matching entry in `currentImageContent`, the loop builds a fresh `ImageContent`. It copies `Id`, `LastModifiedOn`, `Name`, `Type` and `Content` from the item and passes the object to `_imageContentService.AddWithIdentity`. The local holding that object is called `isrvImage`, and what that prefix means is unclear. It sits badly next to `image`, the lookup result in the same block, and a reader has to stop and work out whether it is something special. `newImage` says exactly what it is: the image about to be inserted because none exists yet.

This is a rename of a block-scoped local only. The assignments, the service call and the else branch stay as they are, so nothing outside the `if` block is affected. I am doing the same kind of cleanup in the server-side service, where `ppayoffUser` becomes `payoffUser`. No new test is needed, but the existing sync tests should still pass and the project must compile.